The project does not compile once the find-location form code and its helpers are part of the build. Its source files probably import several namespaces with using directives that nothing in this assembly declares. Those imports should resolve so the form builds without rewriting its sources.

This file already keeps one empty internal static class, TaldarenNamespaceMarker, in each of a set of namespaces, such as AldaVio.Core and GlobalDAL.LogInfo. A namespace exists for the compiler only if some type is declared in it, so each marker lets a using directive for that namespace resolve. The new code probably imports CDVector, AldaVio.ES.Common.Helpers, AldaVio.ES.StringHelper, AldaVio.Data, AldaVio.DataBinding and AldaVio.DevForm, and these have no types here. I extend the same list rather than remove the imports from each file. Removing them would touch many files, and the imports would break again whenever those sources are refreshed.

The risk is a duplicate type. If another file already declares a TaldarenNamespaceMarker in one of these namespaces, the build fails with a duplicate definition, so I still need to check that. Real types living alongside a marker cause no problem. Importing several namespaces at once is also harmless, because nothing refers to the marker by name. A clean build is the test, together with a search confirming that no code references TaldarenNamespaceMarker.